The code that fills the skin and pet tabs in UISkin holds the current row object in a variable called `temp`. The name says nothing about what it holds, even though the same variable carries the current floor row across both the skin loop and the pet loop. Readers have to trace the instantiation to work out its role. The name should make clear that it is the floor row the items are parented to. Behaviour must stay exactly as it is.

Right now the method sorts a copy of the skins by IndexUI and walks through it. Whenever i % 3 == 0 it instantiates a new Obj_Floor under Tab_Root[0] and stores it in `temp`. Each PartSkinItem is parented to `temp.transform`. The pet loop then reuses the same `temp`. Its i starts again at 0, so the first pet always creates a fresh floor under Tab_Root[1] before anything is parented. The problem is only that `temp` hides the fact that this is the current floor row. The comment about pets reusing it reads awkwardly because of that. I am renaming it to `floor`, which matches the Obj_Floor prefab it holds.

I considered giving each loop its own local. That would make the reuse explicit. But sharing the variable is harmless, because index 0 always reassigns it first. Splitting it would also turn a naming cleanup into a structural change. So I am keeping the single variable, renaming every use, and updating the comment that mentions it. The selection logic for IsSelectShown and the three-per-row grouping stay untouched. No test should change outcome. A check that each tab gets ceil(count/3) floors with at most three items each, and that the pets land under Tab_Root[1], would confirm nothing shifted.